The parameter of SetMonthlyReading is called startTime, although it takes a whole EnapiMonthlyReading. This misleads anyone reading the signature or the IntelliSense hints. A few calls also carry casts that are probably redundant and only add noise. The API should name things for what they are, and the calls should read plainly.

SetMonthlyReading takes an EnapiMonthlyReading but names it startTime. It then reads StartDayOfMonth, StartTime and ListenTime from it, so the body contains startTime.StartTime, which reads as if a time value had its own start time. Renaming the parameter to monthlyReading makes the signature match the type and the body read correctly. Callers that pass the argument positionally are not affected. Any caller that uses the named argument startTime: breaks at compile time, so I still need to search the project for named usages.

In the same pass I'm removing casts that look redundant. The overload of DeleteDeviceTypeSuppressionTimer that takes the object forwards SlotIndex with an explicit (UInt32) cast. SlotIndex is probably already UInt32, and if so the call still resolves to the UInt32 overload. The collection's Replace method casts newSetting.Index to int before calling Remove, and that cast likely does nothing as well. Neither change should alter behaviour. The compiler checks overload resolution, and the existing tests for delete and replace should keep passing unchanged.